When domain records are written to Odoo, several values never reach the server. Stock moves and stock move lines drop their quantity and date. Repair orders and repair lines drop their quantities. Bills of materials drop their quantity, their BoM type and their consumption mode. Odoo then stores its own defaults or leaves the fields empty, so a kit BoM is saved as a normal one and movements lose what the caller set. These values should be sent whenever they are set, and there should be a test against a live Odoo server that proves each one comes back as written.

The domain classes build their Odoo payload field by field in their dictionary-model conversion, and each field is added only when it holds a meaningful value. MTStockMove and MTStockMoveLine handle CreateDate, DisplayName, ProductUomId and Reference this way. Date and ProductUomQty are never added. MTRepairOrder, MTCommissionVehicleOrder and MTCommissionVehicleOrderLine add ProductId and ProductUom but no quantity. MTBom adds Code, PreviousBomId and ProductTmplId but not ProductQty, Type or Consumption. Whatever a caller sets on those properties is silently dropped on create.

I'll follow the existing pattern rather than invent a new one. Quantities go in when they are greater than zero, Date when it isn't default, and the two BoM enums when they aren't default. That matches the guards around them and keeps unset fields from overwriting Odoo defaults with zeros. There is one cost. A zero quantity can never be sent explicitly, and an enum's default member can't be chosen on purpose. I should check which member each enum's zero value maps to, because if it is a real Odoo option, choosing it has the same effect as leaving it unset.

While in MTCommissionVehicleOrder, I notice OrderLines is typed as a list of MTCommissionVehicleOrder, which is probably a slip. It should hold MTCommissionVehicleOrderLine, and the workflow mapping that declares the additional property has to change with it. I also want to look at the JsonConverter on StockLocationOdooModel.LastInventoryDate. It names typeof(DateTime?), which isn't a converter, so IsoDateTimeConverter makes more sense there. The existing repair-order test that checks name, partner and address can also assert ProductQty now.

The main test goes in the generic services tests. It creates one record of each kind with distinct non-default values: move quantity 4, move line 2, repair order 3, repair line 5 and BoM 6, with the BoM set to Kit and Blocked. Both stock records share a fixed date with no seconds or fractions. Then it reads each record back by id and compares. Using different numbers means a swapped field shows up, and pairing quantity with date in one tuple gives a single failure message per record.

The date round trip is the edge case I'm least sure of. Odoo stores datetimes in UTC without a timezone, so I'm using a DateTime without a Kind. Whether it comes back equal depends on how the client serialises and parses dates, and the test should show that directly. The stock move line is built from a StockMoveLineOdooModel, because that class is constructed from the Odoo model rather than with a parameterless constructor.